Pressing Home or End, or Ctrl+Up or Ctrl+Down, in the analogue tacho editor throws a null reference exception if no vehicle list has been set yet. Before a list exists these keys should simply do nothing. A keystroke should not crash the form.

In the key handler, the Home and End cases call tvcList.SelectFirstControl and tvcList.SelectLastControl without checking for null. The Up and Down cases call them when e.Control is set. The existing comment says this relies on SetVehicleList having been called first. That assumption fails whenever a key reaches the control before a list is assigned. The fix is to guard each call with a tvcList null check. For Up and Down I fold the check into the existing e.Control condition, so plain arrow keys keep behaving exactly as they do now. I prefer this to creating an empty list up front, because that could change what other code sees in tvcList.

The same gap exists for tceList in the sibling event control's key handler, and OnPaint there calls setBackColour without checking aEvent. Both get matching guards so the controls behave consistently. A test should send Home, End, Ctrl+Up and Ctrl+Down to a control with no list and expect no exception. With a list set, those keys should still select the first or last control.